The Outlook add-in code is hard to read because almost every use of a mail item or explorer is wrapped in an explicit cast to an underscore-prefixed interface before reading simple properties such as Subject, Sent, EntryID, PropertyAccessor or CurrentFolder. The casts add noise and make ordinary property reads look like they need special handling. Tidy this up so these reads are written directly against the Outlook types already in hand, with no change in behaviour: filing, going to a folder, undo, state reporting and reply linking must work exactly as they do now.

The store code works with Outlook objects typed as MailItem, Explorer and Inspector. Almost everywhere it reads a member, it first casts to _MailItem or _Explorer. Examples are `((_MailItem)m).Subject` when building the selection list and the job subject, `!((_MailItem)mail).Sent` in Unsent, `((_MailItem)mail).PropertyAccessor` when stamping the job id and reading or writing the custom properties, `((_MailItem)mail).SaveSentMessageFolder`, and `((_Explorer)(...)).CurrentFolder` in the "goto" case. The input-handling code elsewhere has the same pattern with `((_Inspector)inspector).CurrentItem`, `((_Explorer)explorer).Selection` and a `Sent` check.

I think the casts are there because of how the interop types are built. MailItem and Explorer inherit from the underscore interface and from an events interface. A member whose name exists on both, such as Close, Send or Activate, is ambiguous and does need a cast. None of the members used here collide. Subject, Sent, EntryID, PropertyAccessor, SaveSentMessageFolder, CurrentFolder, CurrentItem and Selection exist only on the underscore interface, so they resolve through the coclass interface without help. The cast adds nothing at runtime, because it is the same COM object, so dropping it only makes the code easier to read.

I'm not applying this everywhere. In Mail, `((_Explorer)window).Selection` stays as it is, because there `window` is typed as object and a cast to some explorer interface is needed anyway. Removing it would only mean swapping in a different cast. The change is limited to places where the static type is already MailItem, Explorer or Inspector. In "goto", `window as Explorer ?? app.ActiveExplorer()` already has type Explorer, so assigning CurrentFolder directly is fine. In Unsent, the lambda parameter comes from Mail(window) and is probably already MailItem, since the result is returned as MailItem. In State and FileIn, Select over the same list gives MailItem elements. In LinkReply both parameters are declared MailItem.

The edge case I need to watch for is any member that does collide with an event name. If someone later writes `mail.Close(...)` or `mail.Send()` without a cast, the compiler reports an ambiguity. None of the touched calls are of that kind, so the build can confirm it. Reference counting and release behaviour do not change: the Release calls and the try/finally around the selection stay as they are, and no new COM references are created, because the same property getters are called.

The other files need the same treatment so the style is consistent. In the window-binding code the inspector and explorer are already typed locals, and the Sent check runs on a MailItem, so those casts can go too. Separately, the message handler stores the parse Task in a local only to await it on the next line. I'll await the Task.Run directly. That is the same work, still runs off the interface thread with its own serializer, and has one less name to track.

Since behaviour must not change, a test should confirm that it didn't. The state call should still list the selected subjects and report compose status and destination for a waiting job. A "file" call from a compose window should still record the linked originals from the MailTuckOriginal property. A "goto" call should still switch the active explorer's folder. A sent message should still get MailTuckJob stamped and its sent folder watched. Most of the real risk shows up at compile time, so a clean build of the whole project is the first check.